The generated data-contract classes in MediaManagerDataContract pass their class and field ids to the `Cdef` and `Fdef` constructors with unsigned markers. Some use a `(uint)` cast and others use a `u` suffix, and the style differs from file to file. Each call site is therefore tied to one unsigned id type.

I want these ids written as plain integer literals in `WSProcessor` and in the other contract classes. The numeric values must not change, because peers depend on the ids staying stable. The definitions should then read the same way everywhere and not depend on the exact type of the id parameter.

In `WSProcessor`, `getClassDef` builds a `Cdef` with id 179951894 and casts it with `(uint)`. The field lookup returns an `Fdef` for each of the fourteen fields, and every id there also has a `(uint)` cast. `getAllFields` repeats the same fourteen `Fdef` constructions with the same casts. The other contract classes do the same thing in different ways: some use `(uint)` and some use a `u` suffix such as `10268693u`. The effect is identical, but it is inconsistent. It also commits every call site to an unsigned argument.

That commitment is the problem. An explicit `uint` argument only binds cleanly to a parameter that accepts `uint`. If the id parameter of `Cdef` or `Fdef` is, or becomes, a signed type like `int`, those call sites stop compiling, because `uint` does not convert to `int` implicitly. The constructors probably take a different id type now, or are about to. Their declarations still need a look so I know exactly what the literals will bind to.

I prefer dropping the marker over swapping it, for example from `(uint)` to `(int)`, because swapping only moves the coupling to another type. A bare literal in this range is typed `int` in C#. `int` converts implicitly to `long`, and a constant `int` that is non-negative and in range also converts to `uint` and `ulong`. So the plain form compiles against any reasonable id type without naming one. It also removes the split between the cast style and the suffix style.

The main risk is range. Every id I can see here is well below 2^31; the largest is 183881486, so none of them needs to be unsigned to be represented. Literal types aside, everything else stays put. The values do not change, so the stability promise in the `Cdef` doc comments still holds. The field names, `PrimitiveType` values and the two boolean flags stay exactly as they are, including `true` on `volumesInfoList` in `MMGetVolumesInfoForStorageResp`. The comparisons like `fieldId == 4747320` in the lookup switch are untouched, and so is the order of entries in `getAllFields`. I am deliberately leaving the noted mismatch alone: `errorMessage` is typed `MBSTRING` in one record and `STRING` in `GenericResp`. That is a separate concern and not part of this cleanup.

The same edit has to go into every contract class that constructs `Cdef` or `Fdef` with a marked id. That includes the generic response class, `MMGetVolumesInfoForStorageResp`, `MMProcessSelDDBVerfInputReq`, and the remaining files in the namespace. These classes look generated, so the template or tool that writes them needs a look too. Otherwise the next regeneration brings the casts and suffixes back. A search for `(uint)` and for digit-then-`u` literals inside these constructor calls should show whether anything was missed.

A test should pin down that nothing observable moved. For `WSProcessor`, `getClassDef` should still report name "WSProcessor", namespace "MediaManagerDataContract" and id 179951894. `getAllFields` should return the same fourteen entries with the same ids, types and flags, in the same order. For every id in that list, the field lookup should return an `Fdef` whose name, type and id match the corresponding `getAllFields` entry, and an unknown id should still return null. The same checks across the other contract classes would catch a mistyped literal introduced while editing by hand.